When the GUI factory is disconnected explicitly rather than finalized, it leaves interface events registered. A reconnect can wrongly report that the GUI XML came from the camera, and asking for a dialog's required nodes after disconnect fails. Disconnect and reconnect should leave clean state.

Right now only the finalizer calls UnregisterInterfaceEvents, and it has to run before DisconnectGUILibrary. Disconnecting sets _infList to null, and unregistering returns at once when _infList is null. So a caller who just disconnects leaves handlers attached to interfaces that DisconnectGUILibrary then disposes. I want DisconnectGUILibrary to unregister the events itself, before the _infList disposal block, while the interfaces are still valid. The finalizer can keep its early call. The second call inside DisconnectGUILibrary then probably does nothing once _infList is null, so I only need to update the comment, not the order.

Two smaller stale-state issues go with this. First, _retrievedXmlFromCamera is never cleared before a new attempt to fetch the XML from the camera. After a failed fetch or a fallback on a later connect, it can keep true from an earlier connection, so I reset it to false right before the fetch. Second, GetDialogRequiredNodes calls _xmlParser even after disconnect has disposed it. I guard it on _connected and return null, which matches how callers probably treat a missing list.

Tests should check three things. Raising an interface event after disconnect should not reach the handler. A reconnect where the camera returns no XML should report the flag as false. GetDialogRequiredNodes should return null when the factory is not connected.